The double-precision 4x4 transform treats points as column vectors, with the translation in the last column, so A * B applies B first. The finite-element and drawing code that builds on it assumes the opposite: row vectors, translation in the last row, and products read in the order model * view * projection. Composed transforms therefore come out in the wrong order and the matrices handed to OpenGL are transposed. The type should follow the row-vector convention. It also needs what that code calls: rotation about a named global axis, the inverse of the rotation part alone, export to a float array and a 2-D array, and copying one matrix into another in place.

Today `MatrixDG` stores rows and multiplies a point as a column. `Transform` builds (x, y, z, 1) and dots it with each row. `Translation` reads `row0.w`, `row1.w` and `row2.w`, and `CreateTranslateMatrix` writes the offset into those same slots. `CreateRotation` builds the Rodrigues matrix for M·p. The callers that lean on this type, such as the frame and plate elements, think in the row-vector convention. They chain transforms left to right and pass the raw values to OpenGL. Against a column-vector type, every chained product applies its factors in reverse order.

I will change the convention throughout the struct instead of transposing at each call site. Transposing per call is what the current code invites, but it would scatter the fix and leave the doc comment describing a convention the callers never use. With row vectors, the offset sits in `row3`. `Transform` takes the weighted sum of the rows plus `row3` for x, y and z, and takes w from the `.w` components. The existing rule stays: when w is exactly 0 or 1 the result is returned undivided, otherwise it is divided by w. `CreateTranslateMatrix` sets `row3` to (d, 1). `CreateRotation` becomes the transpose of the old Rodrigues matrix, so that p·R turns a point the same way R·p did before.

The product operator probably needs no change: the usual row-by-column product gives "A first" once points are rows. `Invert` is also convention-free. I will still check both bodies and update the doc comment so it states that A * B applies A first.

The new members are small. I need rotation about a global axis, chosen by an enum or by the names "X", "Y" and "Z". The string form relies on `Enum.Parse`, which matches case-sensitively and throws on any other name; that is acceptable for internal callers. The inverse of the rotation part clears `row0.w` through `row2.w`, sets `row3` to (0, 0, 0, 1), and inverts the result. That drops both the translation and any projective terms, which is what turning a direction back requires. The float export writes the values row by row without transposing. OpenGL reads the buffer column-major, and row-major storage of the row-vector matrix is exactly the column-major form of the same transform. A double[4,4] copy and an in-place `Assign` round out what the calling code uses.

Anything else that reads the `.w` of `row0` to `row2` as translation, or that builds rotations by hand, has to be found and flipped. Serialized `MatrixDG` values saved under the old layout would load transposed, so that also needs a look.

Tests should pin down the following:
- Translating the origin by (1, 2, 3) gives (1, 2, 3), and `Translation` reports it.
- A 90° rotation about Z takes the X axis to the Y axis, both through `RotationZ` and through the named-axis "Z" form.
- For a rotation R and a translation T, (R * T) maps a point by rotating first and then translating.
- The inverse of the rotation part, applied after a rotated-and-translated matrix, returns directions unchanged and ignores the offset.
- `ToFloat` puts `row3.x` at index 12.
- A point with w = 1 is returned without division.